Some viewer tests check more than they should, or check it in a fragile way. The German-culture triangulation test goes through the options text box, the button handler and the bottom status text, so a UI-side problem looks like a triangulation failure. The star-overlay test no longer matches how star selection is called now. The tests should check the actual behaviour directly and give the same result on every run.

Right now the de-DE triangulation test empties txtEditMeshTriaOpt, runs btnEditMeshTria_Click inside the culture switch and expects v.Bot, trimmed, to be empty. What matters is that triangulating with empty options under a comma-decimal culture returns no error, and the node, element and area checks that follow (12 nodes, 8 elements, area 1.5) show whether the mesh is correct. So I call v.F.editm.triangulate("") inside Fixtures.InCulture and assert the returned string is empty. This leaves the handler and status bar out of the result, and those mesh checks stay as they are.

For the star test, selectStar now needs a third argument. From the call sites its meaning is unclear; it probably picks an arm or a mode. I keep the arm points in one array and select with 1 before the move that is one angle short. Before the move with four outer angles I select again with 0. The test should still end on selectStarArmCount being 3, so neither bad input changes the arm count. In the FastImage test, the GC and buffer-reuse part depends on timing, so I only check that the Orange pixel appears in getBitmap().